The scroll-edge handlers in several FenneFen views wrap plain literals and member accesses in redundant parentheses, such as ("Up"), ("Down"), (1) and ((ScrollViewerItem.ScrollableHeight)). This clutters otherwise simple code. They should read cleanly, with no change in behaviour.

This handler sets ScrollViewerItem.Tag to "Up" when VerticalOffset is 0, to "Down" when it equals ScrollableHeight, and to null otherwise. The literals and the ScrollableHeight access are wrapped in parentheses that do nothing. When nothing scrolls, both sides are 0 and the first branch wins, so "Up" is chosen. Dropping the parentheses changes neither that order nor the exact == comparisons, so the edge behaviour stays the same.

The same copied block appears in the other views' scroll handlers, so I clean those at the same time. I also clean the ScrollViewerTitle.Tag = (1) assignment and the check_str == ("-") check in the numeric input code. I am only removing parentheses, not rewriting the conditions or making them tolerance-based, because the goal is readability alone. Existing behaviour should hold, so a test only needs to confirm the Tag values at the top, the bottom, the middle, and when nothing scrolls.